A chart series caption that is bound to a cell but lacks its sheet, row or column attributes currently makes opening the workbook fail, when it should just be skipped. There are two more faults in the same area. When several detail tables fail their not-null check, the sheet reported is the last failing one and should be the first. The save routine's error path rolls back and then still commits, and it breaks if the accessor was never created. All three need to behave predictably so that books open and saves end cleanly.

pushInHashTable only compares sSheet, r and c against the upper Count bounds before subtracting 1. The caption loop reads missing attributes as 0, and the comment there claims that 0 is then out of range. It is not. A 0 passes its own `<=` check, and indexing with -1 throws, so the book fails to open. I will make the guard require each index to be at least 1 before the Count comparisons, and correct both comments. Rejecting a caption earlier, in the loop, would leave other callers of pushInHashTable exposed, so I put the check in pushInHashTable itself. A test should strip the sheet, r1 and c1 attributes from a type-0 caption, open the case, and confirm it opens. It should also confirm that a nearby cell's auto flag still holds its expected value.

In the validation loop, every failing ValidNotNull_DetailTable call overwrites SheetNo. The user is therefore sent to the last bad sheet, not the first. I want SheetNo set only on the first failure, which I can tell from bIsValid still being true. The loop should still continue afterwards, so errSpec keeps collecting the later errors.

The save method's catch calls RollbackTrans, and the finally then calls CommitTrans unconditionally. After a rollback, that commit has no transaction to end. If localDba is still null because the exception came before it was assigned, both calls throw a NullReferenceException from inside the handlers. I will guard each call on localDba not being null and on inTrans. I am keeping the existing catch/finally shape and not restructuring it. The guard makes the finally commit only a transaction that is still open. Other save and import paths probably need the same care with open transactions, and that is worth a look.